The hardship plan jobs test only checks outcome filtering through direct service queries. It never checks that the page's outcome filter hides rejected proposals and keeps accepted ones. A regression in the UI filter path could therefore go unnoticed.

The test has the creditor reject the second pending proposal with the reason "Minimum payments must continue." and update its status. It then calls creditor.GetProposals with a ProposalTableState whose SelectedProposalOutcome is Accepted, and again with Rejected. It asserts on the biller code 75556 and on the rejected reason. These checks all run at the service level. The rendered page, which is probably already set up earlier in the test, is never driven through its own voting/outcome filter. So OnSelectVotingFilterUpdated and the markup that comes out of it go untested.

Just before the service-level asserts, I will invoke page.Instance.OnSelectVotingFilterUpdated(ProposalResponseType.Accepted) inside Run, so it executes on the renderer's dispatcher. Re-rendering is likely async, so I will use page.WaitForAssertion with the existing Wait timeout. It should wait until the rejected proposal's AccountNumber is gone from page.Markup. After that, I will assert that the accepted proposal's AccountNumber is still present. Checking both sides catches a filter that clears everything, and one that does nothing. The existing service queries stay as they are.